The doc comment on the maximum text length constants says each one equals a separate VarChar length in Save, lists example numbers, and asks for both to be kept in step. That suggests two places to edit and can go stale. It should say plainly that Save uses these values, and that only the table must be kept in step.

The summary above SELLPRICEPROMPT_SIZE, SELLPRICEFONT_SIZE and the other text limits describes each constant as equal to the VarChar length passed for its column in Save. It repeats figures for the font, prompt, notes, sale phrase and icon path columns, and says to keep "both" in step with the table. If Save passes the constants themselves as parameter sizes, which it probably does, as Save does in the sibling model classes, then there is nothing separate to match. The listed figures are a second copy that can drift from the constants. I still need to confirm that every string parameter in this class's Save uses its constant.

I could check each example figure and leave the list in place, but it would only keep a duplicate that drifts again. It is better to say that the constants are passed as the parameter length and that only the table needs to match. The same wording issue runs through the other model classes' size comments and inline remarks in Save, so they get the same fix. This is documentation only and changes no behaviour. Any test would be one that pins Save to the constants.